The end-to-end test helper that runs a repository program with standard input standing for the user needs tidying. Its doc comments use XML summary blocks that add nothing, and one of them states the server's account credentials and the address but not that the port is a free one. Tests also send one input line per call, which makes multi-step scenarios long and repetitive. Several input lines should go in a single call, and the comments should be brief and accurate.

Today `Run.send` writes a single line to the process's standard input with `WriteLine`. A test that clicks five outlets either loops or repeats `send` five times. The tests that are changing want to write things like `send("type password secret", "click saveButton")` and a whole click sequence in one call. Making `send` take `params string[]` keeps every existing single-argument call compiling. I join the lines with "\n" and add a trailing "\n" rather than using `WriteLine`, so the separator is fixed instead of depending on the platform's newline. The program reads line by line, so this probably matters little, but it keeps each command on its own line no matter how many are passed. With no arguments, a lone newline would be written, which nothing should do.

The `/// <summary>` blocks on `Run`, `server`, `waitFor` and `show` become plain `//` comments. This is a test project, so no documentation is generated from them. The server comment stops quoting the account's address and password, and now says the server listens on a free port of 127.0.0.1, which is what the `TcpListener` probe on port 0 already does. The test file gets the same comment style. There, the startup and menu tests merge into one that sends all five clicks at once and checks the output's ending exactly. That test is what pins down that several lines sent together arrive in order and are each acted on.